The test helper that takes a photo through the «Фото, Видео» choice is private to one test class, so other test classes that need to attach a picture can't reuse it. I want it shared across the test project, so every test takes photos the same way.

Right now `Сфотографировать` is a private static helper in this test class. It picks «Фото, Видео» in the dialogs, executes the given command with its parameter, and waits until the top page is a `Views.MediaPage`. It then sets the camera view model's `ТекущаяКартинка` to an image made from `Снимок()` and confirms with "ОК". It leans on this class's own `Ждать` and `Верхняя`, which ties it here. I'm moving it into the shared helper class that already holds `Снимок()` and making it public.

There, `Верхняя` isn't available. I'll write a local `Верх()` that returns the last modal page, falling back to the last navigation page, and use `Ожидание.Ждать` instead. That top-page rule should match `Верхняя`, but I still need to check that, along with callers in this class, which need to reach the moved method by a name that resolves. A test should still get back the same picture that the camera page ends up holding after "ОК".